The example page has no field validation that works on both sides. The product title and quantity fields carry no client-side rules in their markup. A postback also never checks the values entered. We want the data-annotation rules on the product model and the classic Web Forms validators to come out as client rules on each field. A server check should then report which rules failed, or "Valid" when none do. The upgrade site needs to show that the two validation styles work together.

The page-level tests cover the Delete confirmation flow, but nothing covers field validation on the example page. I plan to give the page a Product model whose Title has Required, StringLength and RegularExpression annotations and whose Quantity has a Range. The page will collect the validators from ValidationEngines for each property and wrap the RequiredFieldValidator and CustomValidator instances in WebFormValidator. Then it writes their client metadata onto the TextBox at PreRender. I prefer going through the engines over adding Web Forms validator controls to the markup by hand. The engines path exercises the shared IValidator abstraction the same way the item validation path does, and both styles end up producing the same data-val attributes.

The test should pin down the rendered attributes, one from each rule kind: required, length, the regex pattern, notequal coming from InitialValue, the custom function name, and range-max. It should also pin down the joined error text. An empty title with quantity 500 should report both the required message and the range message, with the {0} placeholders filled from DisplayName. "New product" should trip only the Web Forms required rule. "Chair" with 5 should come back "Valid". One edge to check is that regex and length stay silent on an empty title, so only the required message shows for it.